In the dialog's numeric text boxes, pressing Up or Down while the box is empty or holds non-numeric text throws an exception instead of being ignored. The arrow keys should simply do nothing in that case, so a stray keypress cannot crash or disrupt the dialog.

Two key handlers in this dialog react to Key.Up and Key.Down by reading the sender TextBox's Text with int.Parse, then incrementing or decrementing the value. The first handler's own comment admits that Parse throws when the box is empty or not numeric. In both handlers the unhandled FormatException (or OverflowException for huge input) escapes the event, which is exactly what happens when a user clears the field and presses an arrow.

I'll switch both handlers to int.TryParse and return early when it fails. The arrow press then has no effect, and the user's text stays as it is. I prefer this to substituting zero, which would silently overwrite what they typed, and to a try/catch, which is heavier for an expected case. I'll update the first comment to describe the new behaviour. A test should pin down three cases: empty text, letters, and an out-of-range number all leave the text unchanged without throwing, while valid numbers still step by one.